A MainForm test sets the search box text and then clicks the search-scope button to trigger the search. It should instead rely on typing alone: the typed keyword is searched when the delay timer fires. That way the test exercises how users actually search and does not depend on the scope button's behaviour.

Right now the test sets searchBox.Text to "纪律", calls PerformClick on searchScopeButton, and pumps messages once before reading rows from MainForm.GridViews[0]. The click stands in for the search, but typing into the box already arms searchDelayTimer. The keyword is searched on that timer's tick, and the tick stops the timer. So the test is leaning on the scope button, which is not how a user searches, and a single Pump after the click says nothing about when the delayed search has actually run.

I'll drop the click and keep calling Pump while Get<Timer>("searchDelayTimer").Enabled is true. The loop exits once the tick has fired and disabled the timer, so the grid should then reflect the filtered results. One edge case: if setting the text does not enable the timer, the loop exits at once and the test reads a stale grid. The expected-rows assertions that follow still need a look to confirm they should now hold after the typed search alone.